Importing computers from a file can fail with a cross-thread exception, or behave unpredictably, because file import settings are read from the form's controls while the import runs off the UI thread. Separately, when adding objects from the AD browser, the wait cursor appears on the wrong panel instead of the panel that holds the browser. Both should behave correctly.

StartAddObjectsFromFile reads txtFileName.Text and chkExcludeFirstLine.Checked directly, then hands them to Program.CurrentScanOperation.AddObjectsFromFile. The method's name and the progress bar and completion callback it passes suggest it probably runs on a worker thread. If so, touching WinForms controls there is not allowed and can throw an InvalidOperationException when cross-thread checking is on. I want to read both values on the UI thread through this.Invoke with a MethodInvoker, store them in locals, and then make the import call with those locals. I only marshal the reads and leave the import itself on the calling thread, so the work still stays off the UI. I call Invoke synchronously, not BeginInvoke, because the values must exist before the call. Something a test should check: starting an import from the background path reads the file name and the exclude-first-line flag correctly and raises no cross-thread exception. Whether lsvSelectedComputers and progFileImport are then touched safely inside AddObjectsFromFile still needs a look.

The AD add handler sets the wait cursor on pnlPick3 and resets it in the finally block, but the ouBrowser and btnAddFromAD controls that it also updates probably sit on pnlPick2. I'm switching both the set and the reset to pnlPick2 so the busy cursor shows where the user is working. The finally block still restores the cursor if the add throws.